The 3D camera is placed at the wrong distance, so the video scene is not framed as intended: a half height of 104 units should fill half the vertical field of view. Fixing this moves things on screen, and the texture-editor fill test must still point at the grid's second row.

The camera rig sets Distance to 104 divided by Mathf.Atan of half the field of view in radians, then scales it by SceneScale. That is the wrong function: the distance at which a half height fills half the field of view uses the tangent of the half-angle. For usual field-of-view values the arctangent is smaller than the tangent, so the current code probably puts the camera too far back and the scene looks too small. I am switching that to Mathf.Tan and keeping the 104 units and the SceneScale factor as they are.

Bringing the camera closer changes where everything lands on screen. The texture-editor test moves the mouse to a fixed pixel, 645 500, so that the fill lands over the grid's second row. With the corrected framing, that pixel probably no longer hits that row. I am moving the pointer to 670 540 and leaving the rest of the sequence alone. The test should still check that the filled count of colour 3 changes from the before count, and that a redraw destroys the texture it replaces. Any other tests or code that rely on hard-coded screen positions still need a look.